The catalog cache keeps a private map from product id to position in the sorted list, and its name, `_pos`, says almost nothing about what it holds. Readers have to go to the trailing comment to learn that it maps an id to an index in `_ordenados`. Give it a name that states this on its own, with no change to behavior.

In `CatalogoCache`, the dictionary `_pos` is rebuilt under `_lock` on every load. For each entry in the new list it stores the product's `Id` pointing at its index in `_ordenados`. The two adjustment paths use it to find an entry. One applies a delta to stock and the other sets `Existencia` to a value. If `TryGetValue` misses, both return without doing anything. If it hits, they replace the record at that index in a copied list. The short name `_pos` forces a reader to rely on the end-of-line comment. I'll call it `_indicePorId`, which says "index by id" directly and fits the Spanish naming the class already uses.

This is a pure rename. I keep the field's type, its initializer, the summary saying it is rebuilt on every load, the rebuild loop and the lookups exactly as they are. Every reference sits inside this class: the declaration, the load and the two adjusters. The compiler will flag any use I miss. No new test is needed. Existing tests on adjusting stock for a known id, and on ignoring an unknown id, should pass without changes. I'm applying the same kind of rename to the `_m` field in `LoginThrottle` at the same time.